The private field behind the source file path in this interface class is misspelled as "Parh", which makes the code harder to read and search. Please give it a correct name without changing the public property that callers already use.

Today the class keeps the source path in a field spelled moSourceFileParh, with its Czech comment "zdrojova cesta souboru", next to moSourceFileName. The public SourceFileParh property just gets and sets that field. The typo makes the field look unrelated to its neighbours and trips up anyone searching for "Path". The same kind of naming cleanup is going on in other classes in this namespace, so I'm following that pattern here.

I'll rename only the private field to moSourceFilePath and point the property's getter and setter at it. I'm leaving the public SourceFileParh name alone, even though it has the same typo. Renaming it would break every caller that uses it, and those callers may be outside this file, so that needs a separate check. Behaviour stays the same: the field still defaults to GString.Null and the property still passes values straight through. A test only needs to confirm that a value set through SourceFileParh comes back unchanged, and that an untouched instance returns GString.Null.